The card shop module's page-refresh code, which fills the pack row and the four card slots, uses generic local names such as num, num2, selectableItemGC2, newCharacter and newCharacter2. These say nothing about what the values are, so anyone reading or maintaining the loops has to trace each assignment to learn which is an index into m_packs or m_cartas and which is the details child. Rename these locals to describe their roles, in step with similar cleanups in sibling UI classes. Runtime behaviour must stay exactly the same.

The refresh routine in moduloCartasGC runs two loops. The first fills the pack slots "mcCartas.mcPack" + i from m_packs at position m_pagePack * 3 + i. It sets each slot's face texture and the bitoons and duddies text in its "mcDetalles" child, and it stores the negated pack id in userValue. The second loop fills four card slots "mcCartas.mcCarta" + j from m_cartas at m_page * 4 + j. It hides a slot when the computed position is not less than m_cartas.Length. For a filled slot it sets the face, the level (10001 for type 2, otherwise power * 6 + 1), the id, and the name and price texts. It also wires onRelease and can call onRelease on the slot directly. Then updateSelected runs.

The trouble is only the names. Both loops compute a position into an array, yet one is called num and the other num2. The card slot is selectableItemGC2, and the details child is newCharacter in one loop and newCharacter2 in the other. The numeric suffixes suggest the values are related or must stay distinct, and they are neither. A reader has to hunt back to the assignment to learn what each one holds.

I'll call the position index in both loops. Each loop declares it in its own for body, so the scopes don't overlap and the reuse is legal in C#. I'll name the card slot mcCarta after its child name. The details child becomes detalles in both loops, again declared in separate scopes: the pack loop body and the in-range branch of the card loop. I thought about renaming the pack loop's selectableItemGC variable too. It shadows its type name, but C# resolves that fine here, and nothing in this loop is confusing enough to need the churn, so I'm leaving it alone. The cardDescriptor local has the same shadowing and stays for the same reason.

The part that needs care is the delegates. The card loop assigns mcCarta.onRelease as an anonymous delegate and later, under a condition, calls mcCarta.onRelease(mcCarta). A blanket rename inside the loop has to reach that call as well as the assignment. The delegate body reads _this.userValue rather than capturing the slot or the index, so renaming the captured locals doesn't change what the closures see. The bounds check keeps the same strict less-than against m_cartas.Length, and every array access keeps the same expression, so no off-by-one can creep in. The existing comments about m_pagePack never changing and needing at least three packs still apply word for word. That limitation stays as it is; this change isn't the place to fix it.

Nothing outside the method refers to these locals, so no other code in this class has to change. The matching renames in cartasGC (index, mcCounter) and tooltipObjetoGC (mcPila, txtDuracion) follow the same convention. I'll keep the naming consistent across the three.

No behaviour changes, so a test can only confirm the refresh stays the same. That means the same faces, levels, userValue signs, price texts and visibility, for a page with fewer than four remaining cards and for a full page. Clicking a pack and a card should still drive updateSelected as before. Beyond that, a clean compile is the main check, since a stale reference to num2 or selectableItemGC2 would fail to build.